The browser row class exposes ItemID, ParentItemID, ItemTypeID and StereotypeID twice: once under a readable name and once under an unclear one, both backed by the same column. Callers mix the two forms, which makes the code hard to follow. Each column should have exactly one readable accessor.

Today BBBABAAA22 and ItemID both read and write this["ItemID"] with the same int cast. BBBAABBB23, BBBAABBA24 and BBBAABAA26 likewise shadow ParentItemID, ItemTypeID and StereotypeID. The pairs behave identically, so the problem is only duplication. Code such as the mouse-move handler and the navigator's NewbieNode handler uses the unclear names, which hides which column is meant. I will keep the readable names because they match the column names, and delete the aliases. Marking the aliases obsolete would leave the duplication in place, and every caller is in this project anyway.

Every use on browser rows (CurrentBrowserRow, invBrowserRow) has to switch to the readable name. I must not touch similarly named members on other row types. For example, tDiagramItemRow's BBBABAAA22 belongs to a different class. The item-type, stereotype and diagram-item rows have their own accessors, and their callers still need a look. Behaviour must not change. A test should confirm that the project builds and that the diagram-kind flags (ItemTypeID compared against 5, 4, 7, 8 and 6) come out as before.